Two problems surface when returning to the menu or switching music. Going back to the menu from a race in interior view leaves two cameras tagged MainCamera, so the menu camera may not be the main one. Starting the same track twice can end with the music stopped. The menu should have exactly one main camera, and a track that is current should keep playing.

When the menu starts, the code calls Destroy on CocheHero, but Unity destroys objects only at the end of the frame. Its child CamaraDentro, which in interior view carries the MainCamera tag, lives on until then alongside the menu's camera, so Camera.main can resolve to the wrong one. Rather than destroying that child immediately, I find CamaraDentro under the car and set its tag to "Untagged" before calling Destroy. This leaves the normal deferred teardown alone, and a null check covers the case where the child does not exist. The test should press btModoVista, start the menu, and assert that a single MainCamera remains and that its CameraMenu is enabled.

The fade-out coroutine stops and clears currentMusic, not the track it was given. If another track becomes current during the fade, probably including the same track started a second time, the wrong track gets stopped and the current one is lost. The coroutine should stop the track it faded and clear currentMusic only if that is still the same track. A test calls PlayMusic(musicaPaseo) twice a few frames apart, runs more frames, and checks that musicaPaseo is playing and musicaMenu is not.